The "which areas does this operator manage" filter is written out by hand in several business classes: charge items, charge types, buildings and meters. The copies can drift apart. The filter should be defined once and reused, so that every area-scoped tree and listing shows the same areas for an operator.

In the charge-item tree method, the fallback branch lists the operator's areas. It does this with an inline subquery that selects AREA_CODE from POWER_AREA_ASSIGN where OPER_ID=@p0. The same subquery also exists as a private OperatorAreas constant in the charge-type, building and meter classes. Each of those builds the string itself, so a change to how area assignment is checked would have to be made in every copy. I'm moving the constant into a shared Rooms helper. That helper also holds the room join path and a room-expansion routine, Under, which replaces the per-class column switches used when a building or unit is expanded into rooms.

Here I only swap the literal for Rooms.OperatorAreas. The fragment still refers to @p0, and operId is still passed first, so the parameter numbering stays correct. The nodeType "1" branch is left as it is. Other files may also contain inline copies, and I still need to check them. A test should confirm that the area tree returns the same rows as before for a given operator.